The handler that runs when the wait form is shown pushes two generated config files to the selected Hive worker in chunks, but its variables are named data, n, num, st, com1, com2 and com3. The names say nothing about their roles, and the second loop repeats the first with the same opaque names. That makes the chunking and command-building logic hard to read and risky to edit. I want the handler to be readable at a glance. It must still send exactly the same commands, in the same order and with the same delays and error handling.

Wait_Shown works in two passes. First it takes the text from Program.Gen_conf() and cuts it into pieces of 670 characters. Each piece is Base64-encoded and wrapped in a bash command that decodes it into /hive-config/autoswitch.conf. The first piece is prefixed with "autoswitch stop &&" and uses ">" to overwrite the file. Later pieces use ">>" to append. Each command goes out through HiveAPIWrapper.SendData for the selected worker, with a 10-second delay between sends, and a failure flips the labels to an error state. The second pass does the same with Program.Pow_conf() and autoswitch_pow.conf, except that its first piece has no stop prefix.

The code is correct as far as I'm concerned here. The problem is naming. "n" is the chunk size, "num" is the count of full chunks, "st" is the current slice, and "com1", "com2" and "com3" are the command head, the redirect tail and the encoded payload. "com1" also gets reassigned to hold the finished command. Since the same names are reused across both loops, it takes careful reading to see what each one holds at any moment.

I'll rename rather than restructure. The two loops cry out to be folded into one helper that takes the generator, the target path and whether to prepend the stop command. But that changes control flow and error-return paths in an async event handler. I'd rather do that separately, once the names make the duplication obvious. So the new names are local_conf for the generated text, i_step for the chunk size, i_count for the full-chunk count, temp for the slice, temp_conf for its encoding, cmd for the command being built and tail for the redirect suffix.

Some small tidying comes along with the renames. cmd no longer needs an empty-string initializer, because every iteration assigns it before use. The second pass doesn't need to reset temp to an empty string either, because both branches of the slice condition assign it before it is read. The loop bounds must stay "i <= i_count" and the slicing condition must stay "i < i_count". The last iteration still takes Substring(i * i_step) without a length. I'm not touching the 670 value, the 10-second delay, the SendData arguments or any command string text. The ">" versus ">>" choice on the first chunk is also unchanged.

One behavior carries over untouched. When the config length is an exact multiple of 670, the final iteration slices an empty tail and still sends a command. That's outside the scope of a rename, so I leave it for a separate look rather than mixing a behavior change into this one.

Nothing else should need to change. All the renamed identifiers are locals in this method, and the called members keep their names: Program.Gen_conf, Program.Pow_conf, Program.Base64Encode and HiveAPIWrapper.SendData. A useful test would capture the strings passed to SendData for a few config lengths: shorter than one chunk, several chunks with a remainder, and an exact multiple of 670. It would then assert that the sequence is identical before and after the rename, including the stop prefix on the first command of the first pass only and the overwrite redirect on the first command of each pass.